The geometry helpers can draw ordinary model lines and sketch planes, but they have no way to draw an area boundary line for an area plan. Callers who need to lay out area boundaries for a plan's area scheme have nothing to call. We need that, placed at the plan's level.

The helpers today create a sketch plane from a normal and origin and draw a plain model curve with DrawCurve. An area boundary line is different: Revit wants it created through doc.Create.NewAreaBoundaryLine, with a sketch plane and the ViewPlan whose area scheme it belongs to. A model curve drawn with DrawCurve would not bound areas. So I'm adding a small static helper that takes the document, the curve and the ViewPlan and returns the resulting ModelCurve.

The sketch plane is horizontal, with BasisZ as its normal, at the elevation of the plan's GenLevel. If GenLevel is null I fall back to elevation 0 so the call doesn't throw. I'm not reusing the existing sketch-plane helper because its plane comes from a normal and p0 that are probably worked out from the curve itself, while the level matters here. I'm not validating the curve or returning null up front the way DrawCurve does. Revit will reject a bad curve itself. A test should check that the returned line sits at the level's elevation and is tied to the given plan.